The move-member refactoring code still refers to the old names of several SCI element properties and element kinds: an access-right property, a class-variable property, and the combined "class or template", "struct or template" and "interface or template" kinds. It also reads the language directly instead of through the project. Those names have been renamed in the shared model. The plugin has to build and behave as before against the renamed model.

In this file the code reads the language without a qualifier to decide whether interface members are forced public, since only VB.NET qualifies interface methods. It also uses SciProperty.ACCESS_RIGHT in two places. The first clears it on the new interface when the minimum visibility across ExtractParameters.Classes is NONE, guarded by CanSet. The second checks compound-member accessors and records an AccessorVisibilityChange for any accessor where the flag is false. The shared SCI model now exposes that flag as SciProperty.Public. Sibling files in the same namespace are switching to SciProperty.ClassVar and to SciElementKind.Class, Struct and INTERFACE, so this is a coordinated rename and not a behaviour change.

I'll reference the language as Project.Language and swap ACCESS_RIGHT for Public everywhere, keeping each condition and its negation exactly as it is. I am not adding a compatibility alias, because the renamed members are what the rest of the code base now compiles against. I still need to check that Project.Language returns the same string values, such as "vbnet", that the old property returned. A test should confirm that non-VB interface extraction still makes members public, that an interface is made non-public when the classes have NONE visibility, and that non-public accessors still produce an AccessorVisibilityChange.